The Android project casts to a type it already has all over the place. Examples are `((Activity)ProgramMainActivity.Instance).RunOnUiThread(...)`, `((Activity)Activity)`, `(Context)Activity`, and casting `this` to `TextureView.ISurfaceTextureListener`. These casts add noise and warnings. They should go, with behaviour left exactly as it is.

In this file, the loading animation starts a `Task.Run` that steps `circle1`, `circle2` and `circle3` through their slide-down animations with 200 ms gaps. A second task waits 1000 ms and then hides `progress_backfon`. Every UI update goes through `((Activity)ProgramMainActivity.Instance).RunOnUiThread`. That cast only makes sense if `Instance` is typed as something other than an Activity. Elsewhere the code reads `ProgramMainActivity.Instance.IsBusy` and calls `ChangeFragment` straight on it. So `Instance` is probably typed as `ProgramMainActivity`, which derives from `Activity`. The upcast does nothing at runtime and the compiler flags it as redundant.

I'm dropping the casts and calling `RunOnUiThread` directly. I'm not adding a helper wrapper, because that would change how the call sites read for no gain. The same cleanup goes through the other files: the fragment's `Activity` property, `NFaceVerificationClient.Context`, and the `SurfaceTextureListener` assignment. I should confirm that `Instance`'s declared type really derives from `Activity` so overload resolution stays the same. A null `Instance` still throws just as it did before. There is no behaviour to test; a clean build with the redundant-cast warnings gone is enough.